An HTTP route can be configured with an upload URL, an encoding, an SSL level and the form field names to use, but a file event on that route is never actually sent anywhere. When a watched file is created, changed, deleted or renamed, the route should POST the event to the configured upload URL as an ordinary multipart form. The form carries the event type, the watch directory, the full path and, when the file still exists, its contents. Until then an HTTP route sends nothing, which makes it useless next to the other destination types.

Today the HTTP setting class stores the upload URL (`_UpUrl`), an encoding, `_SslLevel` and the attribute names (`_AttrEventType`, `_AttrWatchDir`, `_AttrFullPath`, `_AttrUploadFile`). Beyond `PrintParam` logging the URL and encoding, nothing uses them to send anything. The router logs the event and calls its `Send` with the event type, path and old path, then treats any exception as a failed transfer. So the setting needs a method that performs one POST and lets failures throw. The router's per-type dispatch probably still needs a look to make sure it routes HTTP settings to this method.

I build the request with `HttpWebRequest`, since it is already in the framework this code targets and needs no new dependency. I write a multipart/form-data body by hand. The boundary comes from the current ticks, which is enough to keep it out of normal field values. Each text field is a part named by the configured attribute name. The file part is added only when `File.Exists(fpath)`, because a Deleted event, or the old path of a split rename, has no file left to read. The server still learns the event type and path in that case. I encode the text with `Encoding.GetEncoding(_Encoding)` so the paths reach the server in the encoding the user chose. The file bytes are copied as they are, marked `application/octet-stream`.

I assemble the whole body in a `MemoryStream` first so I can set `ContentLength` exactly rather than rely on chunked transfer. This holds the file in memory, but files can already be limited by size elsewhere. `KeepAlive` is off, since events are sparse and handled one at a time under the router's lock. When `_SslLevel` is 1, the setting's meaning is to accept a self-signed server certificate, so I set a per-request validation callback rather than change the process-wide one. I dispose the response at once. A non-success status raises a `WebException` from `GetResponse`, and that reaches the router's catch and counts as a failure, which matters for `OnErrorStop`.

A test should run a small local HTTP listener and check several things. It should check that a Created event arrives with the three named fields and a file part holding the exact bytes. A Deleted event should arrive with no file part. Non-ASCII paths should come through in the configured encoding. An error status should make the route report failure.